Tapping Resume on the pause screen never gets the run going again. The game stays frozen, no countdown appears and time never restarts. Players expect a visible countdown, the clock running again and the runner moving, just as before the pause.

Right now ContinueResume just yields a 0.3 second WaitForSeconds and then calls PlayerManager.Instance.Resume. WaitForSeconds runs on scaled time, and Time.timeScale is still 0 at this point, so the wait never finishes. Nothing in the coroutine restarts time either, so even a finished wait would leave the game frozen. The fix is to show each object in CountdownNos in turn, hiding the previous one, and to time each for one second against Time.realtimeSinceStartup, yielding null each frame. Real time advances while paused, so this wait can end.

After the last number I call PlayerControllerMove.Instance.TimeScaleReset, which probably restores timeScale to 1. Only then do I keep the 0.3 second scaled wait and call Resume, since that wait now works. I still need to check that the Resume button hides the pause screen before the countdown starts. A test should check three things. Partway through, a countdown number such as "2" is visible and the pause screen is gone. The runner's z position stays fixed during the countdown. Afterwards timeScale is 1, pause is false, no countdown remains and the runner has moved forward.